Chat messages and other sent data break when they contain % or &, because those characters delimit the "type%data&" records. A message like "Bo&Co: 100%" gets cut or misread on the other side. Any text should arrive intact, exactly as typed.

SendDataByType writes each record as the type number, a %, the raw data, and a closing &. Its own comment admits that data holding % or & breaks the format. The receiver splits on & to find records and on the first % to find the type. So an & inside chat text ends the record early, and the leftover text gets parsed as a new record. I could forbid or strip these characters, but that would lose the user's text. Escaping keeps it: % becomes %25 and & becomes %26, much like URL encoding.

The order matters on both ends. When sending, I replace % first so I don't double-escape the %26 I produce. When receiving, in TALVAFEN_NetworkDataHendler, I undo %26 first and %25 last, applied to the part after the separator. The receiver's doc comment also needs to mention the escaping. A test should send "Bo&Co: 100%" through SendDataByType, feed the result to the receiver along with a following record, and check that both messages arrive intact.